The appointment-patient Excel export page for a department and date range has no test coverage. Other appointment queries in the same scenario are checked, but nobody confirms that the export returns a tab-separated sheet with the right header, the right patients in the right order, and readable appointment times. A regression there would reach users unnoticed, so the scenario should also fetch the export and check its content.

The scenario test posts to the appointment handlers and checks the per-doctor counts, the no-card lookup and the patient-by-register-id lookup. It never touches AppointmentPatInfoForExcel.aspx, and that page is a plain GET with query parameters, not the XML POST the test host wraps. So the host needs a small GET helper that returns the reply body as text. The export probably depends on the database clock, and DataBaseInfoDALMSSQL now reads it through ArsConfigDALMSSQL rather than its own scalar query. It is worth a look that this still works under the test host.

The test requests department 81 over the seeded day, with dt2 running to 23:59:59, typ=2 and timeType=1, and the other filters empty or -1. It splits the reply on CRLF and drops empty lines. It then checks that the header starts with REGISTER_ID and REGISTER_NAME, and that the data rows come back as 810002 钱二 and then 810001 钱一. That pins both membership and order. The ninth column of the first row should end with "08:30:00 上午", which fixes the culture-specific time format. Apart from the time in the ninth column, I compare only the leading columns so that the checks do not depend on the exact column layout further along.